When reloading JSONLoader V1 cards, finding the existing card currently means fully parsing each JSON definition just to learn its name. That is wasteful and may have side effects. Matching should use only the card's name as written in the JSON, so reloads behave predictably.

Right now, during a reload, the V1 card loop calls ParseObject on the linted JSONCard just to read `.name` and match it against allJLDRCards. Then it parses the same JSON again through ParseImmediate or ReloadImmediate. That is a full extra parse for every card in allJLDRCards that the lookup compares against, per file, because the predicate calls ParseObject on each comparison. It probably builds a whole card object that is thrown away each time, and any logging or registration inside ParseObject runs once per comparison plus once more. The name is already in the token list, so I can read it directly. I will take the last top-level entry (depth 1, key "name") and trim the surrounding quotes. Taking the last one matches what later assignment would do. If there is no name, the default tuple has a null Item3, the `?.` keeps it null, and nothing matches. That falls through to ParseImmediate, as a missing match does today.

One thing to check is whether ParseObject changes the name in any way, such as adding a prefix. If it does, the raw name would no longer match the stored card names. The V2 deck utilities already match on Text(entry, "name"), so this approach is consistent with them. In the same pass I am removing the unused `file` parameter from V2's ReloadEntry and the always-null `existing` parameter from ConvertEntry. A test should reload a V1 card and confirm it updates the existing card rather than adding a duplicate. A second test should check that a nameless JSON card still parses as a new card.